When a saved actuator selection is reloaded into this form, several things come out wrong. For trims other than high pressure recovery, the required torque is worked out with the application factor, frequency factor and MCU from before the reload, not the restored ones. In the branch that sets up the air supply fields, those fields and their labels may stay hidden while the supply voltage controls stay visible. And if only one of the two air supply boxes is filled in a unit other than psig, that value is read as psig. All three should reflect what the user actually restored or entered.

The restore path for a non-custom actuator does three things that matter here: it computes a required torque, it sets up the supply controls, and it turns the air supply boxes into psig values. In the branch for trims other than high pressure recovery, the torque is `CalcValveTorque(iAppFactorID, iFreFactID, dShutOffPress)` plus `PopActMCUTorque(iMCUId, dTorqur)`, and the comment there admits that the ids still carry their values from before the call. Further down, the same method re-reads `iAppFactorID` and `iFreFactID` from `cboApplicationFactor` and `cboFrequencyFactor`, and `iMCUId` from `ValveConfigStore.Instance().McuID`, because the controls have been restored by then. So the earlier calculation can disagree with the later one and with what the user sees.

The simplest fix is to re-read those three ids in the earlier branch, in the same way as the later block. I'll leave `dTorqur` alone, since nothing in this area says it is stale in a way that breaks the result. I considered moving the later re-read up into a shared spot. But the two blocks sit in different branches, and a straight copy keeps the change local. I'll update the later comment so it no longer says the earlier calculation used the previous values.

In the branch that enables `txtMaxAirSupply` and brings `cboSupplyVoltage` to the front, only Enabled and z-order are touched. Whatever visibility was left over from an earlier actuator type stays in place. That can leave the air supply boxes, their unit combo and their labels hidden while the supply voltage controls show. I'll set visibility explicitly. That means hiding `lblSupplyVoltage`, `cboSupplyVoltage` and `txtCustumSupplyVoltage`, and showing `txtAvailableAirSupply`, `lblAvaiAirSupply`, `lblUom`, `cboMinAirSupplyUom`, `txtMaxAirSupply`, `lblMaxAirSupplyUOM` and `lblMaxAirSupply`. I'll also call `Setlocation()` once `lblSupplyVoltage` and `cboSupplyVoltage` are hidden, which probably lays the remaining controls out again. I need to check that `Setlocation()` bases its layout on the visibility state I've just set. If it does, calling it in the middle of the sequence should be fine.

The air supply conversion currently runs only when both boxes are filled and `cboMinAirSupplyUom.Text` is not "psig". With one box blank, the code falls through to the psig path. There, the filled value, say 5 in bar, is kept as 5 psig. I'll widen the condition so the conversion runs when either box is filled and the unit isn't psig. Each value is then handled on its own terms: a blank max becomes 120 and a blank available becomes 80, both already psig and so not converted, while a filled box is converted through BarA and rounded to 2 decimals. When both boxes are blank, or the unit is psig, the old path still applies. The snapping onto standard supplies after conversion then sees proper psig values in every case.

Edge cases: the defaults must not go through the unit conversion, or 120 in bar would turn into a huge psig value. The snapping logic has to accept the default numbers unchanged. Non-numeric text still goes to `Convert.ToDouble` as before, so that behaviour stays the same. The check uses the combo's Text, but the conversion uses its SelectedValue. I'm keeping that as it is and not mixing the two.

Tests should cover the following. Restoring a non-HPR trim with a factor or MCU different from the previous state should give a torque built from the restored values. After restoring, the air supply controls should be visible and the voltage controls hidden. With only the max box filled in bar, it should be converted while available defaults to 80. With only available filled, max should default to 120. With both blank, or with the unit set to psig, the result should be the same as before.